The network-building helper in Jobs28Tests, which turns "x y,x y" link strings into a network file and reads it back, is needed again by a new test class for issue 30. Copying it would leave two copies to drift apart. Both classes should build test networks the same way from one shared place.

Jobs28Tests.Net builds a Network from "x y,x y" strings, where a leading ">" marks a link as one way. Each link costs its polyline length. Net writes the network to a random .net file under _dir through NetworkStore.WriteNetwork and returns what ReadNetwork gives back, so tests see the network the way the entry points read it. The new Jobs30Tests needs exactly this, for streams as one-way links and for roads. Rather than paste the loop a second time, I'll move it into the shared TestLayers module as NetworkOf(sDir, links), next to the other layer helpers. I'll fully qualify the GalneVio types there, because that module probably doesn't import GalneVio.

The file path comes from Path.Combine(sDir, ...), which matches what Out did in each class. The directory goes in as a parameter because the helper can no longer reach the instance's Out. Net stays in both classes as a one-line wrapper, so existing tests don't change. Behaviour should be identical, and the Jobs28 tests passing unchanged is the check on that.